Several translation lookups in this view model ask for keys from the wrong module. The link palette labels (LANWAN1GLink, LANWAN10GLink, LANWAN40GLink, OLSE1WanLink, MonitoredLink) are looked up under GuiNDAC. The delete-link confirmation dialog text and caption are looked up under EvveLia. Those keys are probably resolved from the MainApp catalogue. If so, users may see raw keys or fallback text instead of proper localized labels and prompts. The palette names and the delete-link prompt should show the correct translated text in every language.

Right now InitPalette builds the LinkTypes entries by calling GuiTranslation.Translate with ModuleType.GuiNDAC for each link-type key. That includes the LANWAN40GLink entry, which is added only when FeatureHighCapacity is enabled. DeleteLinks passes ModuleType.EvveLia for both ECDeleteLinkText and ECDeleteNodeQuestion before it shows the OK/Cancel DXMessageBox. The module argument tells the translator which catalogue to search, so a wrong module means the lookup probably misses.

The same kind of fix is going into sibling view models in this namespace. The EC* switch-over and delete-node prompts, the database-restore strings and ProtocolNotAvailable are all moving to ModuleType.MainApp. ECDeleteNodeQuestion is already being moved to MainApp for the delete-node prompt, so the link prompt should point at the same place for its caption. I'll change each of these calls to MainApp. The keys, the dialog buttons and icon, and the OK branch that clears SourceCreatedLink all stay as they are. I'm not adding a per-key fallback or a lookup across several modules. That would hide mistakes instead of fixing them, and the other files set the convention of naming the owning module explicitly. I still need to confirm that every one of these keys exists in the MainApp resources, and that GuiNDAC and EvveLia don't still need them somewhere else.

The feature-toggled 40G entry needs the same fix, or it will be the one label left untranslated. I also need to check for any other calls in this file that still use GuiNDAC or EvveLia and may need the same treatment. A test should build the palette with the high-capacity toggle both on and off. It should assert that each SelectTypeRowTag's display text equals the MainApp translation of its key and not the bare key. It should also check that the delete-link prompt's text and caption come from MainApp.